When the physical-gold tree is shown, clicking 查看 on the daily-statement reminder does nothing. The same happens for any other request to open a menu entry that lives in a business menu other than the one on screen. The entry should open anyway. The tree should switch to the business menu that holds it, with that node selected and expanded, the way the trading centre is reached from the main form. A menu ID found in no business menu should still do nothing.

Right now GoldTreeViewClick looks the menu ID up with GetTreeNode in the tree as currently loaded. If the node isn't there, it returns silently. The tree only holds one business menu at a time (agency, physical gold, or the third one), so a caller such as MainForm.TriggerOpenForm for the statement reminder, M160300, fails whenever the user is on the physical-gold tree. MainForm.Show_FrmTradeRequest already handles the trading centre by switching menus first. I want that behaviour here in general, not a special case per caller.

When the node is missing, I'll scan the menus cached under "RennovelMenuInfo", "RgsMenuInfo" and "AipMenuInfo" through MainForm.GetSomeFaverMenuInfo and compare column 0 of each row to the ID. On the first match I set Global.CurrBusinessMode, reload the tree with Global.GMainForm.getMenuInfo, look the node up again, and select and expand it. The `tn == null` guard stops any further switching once the node is found in the reloaded tree. Walking the cached lists avoids switching the tree blindly through every menu until the node appears. If nothing matches, or the row has no MenuItemInfo, the existing early returns still apply. The test should load "RgsMenuInfo", confirm M160300 is absent, call TriggerOpenForm, and check that the selected node is M160300 and that frmReportQuery is opened.